Some helpers in the sketch-rendering code and the column-mapping dialog have unclear names, such as a trailing "0" or a "2" suffix. Readers cannot tell what these helpers do. They should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

Today the public SketchHtml just wraps the result of a private SketchHtml0 in Ltr. SketchHtml0 holds the real work: it computes the scale through SketchScale and builds the style and markup. The "0" suffix says nothing about that. It reads like a leftover variant rather than the core builder. I'll rename it SketchHtmlCore and update its one call site in SketchHtml. It is private, so probably nothing outside needs touching, though I should still search the project for other references. Splitting or restructuring the method would go beyond a naming cleanup, so I'm leaving its body alone.

The same cleanup covers the column-mapping dialog. There the local function row2 appends a label and an element as a new grid row. I'll call it AddRow and update every call: the sheet name, the header row box, each field combo box and the button panel. A test should only confirm that the rendered sketch HTML and the dialog layout are unchanged.